The bounding depth results (entry and exit depth on structures, flow sources and gutters) still identify flow sources and catch basin gutters with the old modeling element type values. They also reach gravity-pipe checks and outgoing-link lookups through the general result connection and data set types. Those no longer line up with the domain element type IDs and connection types the result layer now uses. As a result, headwall and gutter depths can be misclassified, and the code may not build. Depth In/Out should work against the current domain model and give the same results as before.

Today the depth field logic branches on element type in several places. For a gravity node it asks `ResultDataConnection.HasGravityPipeConnection(elementID)` and returns NaN when there is no pipe. Otherwise it reads the value from the reader. For a flow source it compares `DomainElementTypeID(elementID)` with `ModelingElementType.StormNodeFlowSource`. If the reader also treats that element as a boundary, it reads "BasicDepthResults_Depth" at the requested time step. If not, it walks the outgoing links from `DomainDataSet.GetOutcomingLinkIDsFromNode`. For gutters, the DepthOut case finds the catch basin through the `HMITopologyStopNodeID` field of the element manager keyed by `ModelingElementType.CatchBasinGutter`.

The cause is that the result layer has moved to domain element type IDs. The value `DomainElementTypeID` returns for a flow source is the headwall domain type, and gutters live under the gutter link element manager. Comparing against the old modeling enum means the headwall branches may never match. The gutter lookup may also target the wrong manager. In the same way, `HasGravityPipeConnection` belongs to the gravity-specific connection base, and the outgoing-link search belongs to the data set search interface. The general types that `ResultDataConnection` and `DomainDataSet` are declared as probably do not expose either.

I will switch the comparisons to `DomainElementType.Headwall` and the gutter manager to `DomainElementType.GutterLinkElementManager`. I will reach the two members through explicit casts to `GravityResultDataConnectionBase` and `IDomainDataSetSearch`. I could widen the declared type of the connection property, or add pass-through members to the general connection. That would touch shared code that other result families depend on. The casts keep the change local to the storm sewer calculators, and every calculator in this family needs the same edit anyway. The cost is that a wrong runtime type becomes an invalid cast exception rather than a compile error. That should be fine because these calculators only run against gravity storm sewer connections. Still, I want to confirm that the concrete connection always derives from that base.

Behaviour otherwise stays as it is. A structure with no gravity pipe still returns NaN. A boundary headwall still takes the plain basic depth for both entry and exit at `timeStep`, and the conduit branch still reads time step 0. A gutter whose stop node field is null still yields NaN, with no lookup on a missing catch basin. The exit-side logic mirrors the entry side, so both cases get identical edits. One point needs a check: the numeric value of `DomainElementType.Headwall` must equal what `DomainElementTypeID` reports for a flow source. If it does not, both headwall branches silently fall through.

The same pattern appears in the hydraulic grade, energy grade and specific energy calculators, and they need the matching edits. The energy calculator also replaces the structure-loss-mode constant, the headloss field's alternative key, and the boundary-condition type with the outfall manager. Any other calculator that still uses `ModelingElementType` or the uncast members probably needs a look before the old enum can be dropped.

A test should build a small model with a headwall flagged as a boundary. It should assert that DepthIn and DepthOut equal the basic depth at a non-zero time step. A headwall that is not a boundary should resolve through its outgoing link. A gravity structure with no connected pipe should return NaN for both fields. Finally, a gutter with and without a stop node should return the catch basin depth in one case and NaN in the other.